The right, bottom and centre alignment methods on drawable objects each convert millimetres to pixels with their own hard-coded 3.77 factor. The drawing area already has a shared pixels-per-millimetre value, so if that value differs from or is later changed away from 3.77, aligned objects land in a different place from where the rest of the canvas puts them. Alignment should use the same conversion as the drawing area, so objects line up with the page edges and centre at any scale.

Today SetRight and SetBottom multiply deltax by 3.77, round with Convert.ToInt32, and subtract the object's width or height to get the new X or Y. The horizontal and vertical centring methods overwrite deltax with the same rounded product, subtract the width or height, and halve it. All four bypass DrawArea.PixelsPerMillimetre, so the alignment maths can drift from the canvas's own idea of a millimetre. That is the cause of any mismatch. Nothing stops the two values from differing now, and a change to the shared one would leave alignment behind.

The fix is to replace each 3.77 with PBarcode.Controls.DrawArea.PixelsPerMillimetre and touch nothing else. I keep the Islocked guard, the Convert.ToInt32 rounding, and the integer halving in the centre methods, so behaviour changes only where the factor itself differs. I could add a local helper for the millimetre-to-pixel step, but four one-line replacements stay closest to the current code and keep the conversion defined in one place. I need to check that PixelsPerMillimetre is a static member reachable from this namespace and that its type multiplies cleanly with a double. I also need to read its current value. If it is not 3.77, positions shift, and the doc comments quoting 3.77 and the worked example of 100 giving 377 become wrong and need updating.

A test should set a known width and height, call each of the four methods with a value such as 100, and assert X or Y equals the rounded product minus the size, halved for centring. It should also check that a locked object does not move.